Tapping one of the skill buttons in the in-ship battle UI does not select that button's skill slot. The only way to arm a skill is to set the GUI settings fields directly, which a player cannot do. Each of the six skill buttons should arm the skill for its own slot.

Today the in-ship test arms a skill by writing gui_Setting.skillNum to 5 and gui_Setting.skillBool to True directly on the level manager. That skips the UI. No button handler maps a Skill_0x button to a slot, so the real path from the player's tap is never exercised. I'll add a handler on InShip_LevelManager that receives the clicked GameObject, sets skillBool to true, reads the slot from the last two characters of the sender's name, and then refreshes the move-indicator display through GUI_RootManager. I prefer one handler keyed on the name over six near-identical methods. The cost is that the button names must keep a two-digit suffix. int.Parse will throw on anything else.

The test scene setup also has to create the BasicRoot/Skill/Skill_00 through Skill_05 children so that the click command can target them. The test should click Skill_05, then release on the enemy. It should assert that the spawned SkillObject(Clone)'s InShip_PerfusionOBJ has _SkillNum equal to "5". That pins the mapping from the tapped button to the launched slot. The existing hull assertions stay as they are.